Our inventory components check the result of GetChild against the bare number 30 to tell when a referenced child wasn't loaded yet. That magic number is unclear and brittle. Every such check should compare against the named result code instead, with no change in behaviour.

In this file, the ManufacturerCatalog and VendorCatalog accessors call GetChild with the create flag set to true. They then test `result[0].Code == 30`. When that holds, they seed the new child's key from `_manufacturerCrossReferenceBaseData.MFGCATKEY` or `VENDCATKEY`. The comment calls this "Child was not found", and a sibling file labels 30 as DCOLLECNOTINIT. So the meaning lives only in scattered comments, and a reader can't grep for it.

The fix is to compare against `ResultCodes.DBT_COMPONENT_NOT_LOADED` everywhere GetChild's code is checked for 30, across the Inventory components, not just here. I should confirm that this constant's value is exactly 30. Otherwise the key-seeding branch would silently stop firing. Where a file lacks the right using, I'll fully qualify it as `Welririx.Core.ResultCodes`. A test should pin that a freshly created child still gets the parent's key assigned.